Lua threads and sandboxes whose wrappers are garbage-collected without being deleted explicitly are cleaned up later on the main thread. Today each kind has its own pending list that only its own calls drain. A collected thread is only removed when another thread is created, and a collected sandbox only when a sandbox is created or deleted. A program that creates sandboxes but no more threads keeps dead threads registered indefinitely, and the reverse holds too. Any of these main-thread entry points should release every pending collected thread and sandbox, whichever kind it is.

Right now `CpLua` keeps a static queue of (parent state, thread name) pairs. `~CpLua` fills it, and the private `FlushDeletedThreads` drains it only from `CreateThread`. `CpLuaSandbox` has a separate `List` of (owner, name) pairs with its own `pending_lock_`. `~CpLuaSandbox` fills it, and `ProcessPendingDeletes` drains it only from `Create` and `DeleteSandbox`. The two mechanisms do the same job but never see each other's work. Whether a dead thread or sandbox gets removed depends on which API the program happens to call next.

I want one queue of pending work in `CpLua` that holds `System.Action`s instead of typed pairs. An internal `DeleteLater` lets any finalizer enqueue a deletion, and an internal `FlushDeletes` runs them all. `CreateThread`, `CpLuaSandbox.Create` and `DeleteSandbox` all call `FlushDeletes`, and the sandbox's own list, lock and processor go away. A shared queue of typed pairs would need a discriminator and a switch. Closures keep each kind's deletion call next to its finalizer. In both finalizers I copy the fields into locals before building the lambda, so the closure captures only the state and the name. For the sandbox that is the owner `CpLua` and the name, and `owner_lua.LuaState` is still read at flush time, as it is now. The `is_deleted_ || owner_lua_ == null` guard stays, so explicitly deleted or ownerless sandboxes are never queued.

`FlushDeletes` keeps `CpLua`'s current behaviour of running the deletions while holding the lock. The sandbox path used to copy its entries and release the lock before deleting, so finalizers can now block briefly while a flush runs. Deletions run in FIFO order across both kinds.

A test should drop a thread wrapper, force collection and wait for finalizers, then call `CpLuaSandbox.Create` and check that the thread is gone from its parent. The reverse case should also be checked: a collected sandbox is removed by `CreateThread`.